The mesh-locating and cavity code calls helpers and uses a collector type whose names, such as `jkm`, `jko`, `jki` and `ayq`, say nothing about what they do. This makes the cavity-boundary and neighbour-matching paths hard to read and review. The wanted result is that these helpers and the side collector get descriptive names, used the same way at every call site, with no change in behaviour.

In this file the cavity routine builds a collector `ayq<T1>` over `cnodes`. Its doc comment says it gathers the packed index of every side that matches no other side of the indexed cells, which is the cavity boundary. The routine then calls `NearestNodeFinder.jkm<T1>` twice: once with that collector and once with the row buffer `ns`, each time with the tally and the value 2. So `jkm` matches sides between cells, and the opaque names hide that. I am renaming the collector to `UnmatchedSideCollector` and `jkm` to `MatchSides`, because those names match what the code does. The same pass gives descriptive names to the other finder helpers (`BuildNeighbors`, `ExitSide`, `WalkToElement`, `FindContainingElement`, `PairNearestNodes`, `AppendBoundary`). It also renames members such as `efa`, `eoy`, `oag`, `miu` and `miw`, so the whole meshing area reads the same way.

This is a rename only. Arguments, generic parameters, the order of calls and the clearing of scratch buffers on failure all stay as they are. Because `MatchSides` has two overloads, one taking the collector and one taking a `RowBuffer`, each call site has to keep resolving to the same overload it reaches today. Every file that refers to the old names must be updated in the same change, or the build breaks. Comments that cite old names, such as "jki returns -1" and "to jko", need updating too. Existing meshing tests should still pass with no change to their expected results. A cavity case that checks the boundary sides collected in `cnodes` would confirm that nothing changed.